Several view models call the logger in forms it does not accept. One form passes the level first, written as `Logger.LogLevel.ERROR`, followed by screen, class name and arguments. Another logs an error with only a class name and no screen type. The logger should accept both forms so these calls build and reach the right log level.

Today the logger exposes per-level entry points such as `Error(ScreenType, className, args)`. Each one forwards to `PerformLog` with its level and one of the message constants, for example `FatelLogMessage` for fatal. There is no `LogLevel` type reachable as `Logger.LogLevel` and no level-first `Log` overload, so view-model code written against those names does not compile. I'll add a nested enum ordered Trace through Fatal, with `ERROR` as an alias of `Error` so it maps to the same slot. The new `Log` overload indexes a message table by the level's integer value and passes it to `PerformLog`. That keeps one routing path instead of a switch that repeats every per-level method. `PerformLog` still needs a check that it takes this level type.

There is no trace message constant, so that slot uses the literal "Trace". The table must stay in enum order, and any level value outside the table would throw. I'll also add `Error(className, args)`, which defaults to `ScreenType.Others`. Its first parameter is a `string` rather than a `ScreenType`, so it should not clash with the existing overload. Still, I'll make sure nothing relies on the old `Error("P25NetworksViewModel", ...)` call shape resolving differently. Tests should check that `ERROR` and `Error` produce the same error message, and that the class-only `Error` logs under `Others`.